Rich-text colours in the UI are hardcoded hex strings, such as "#ffd47a" for gold, "#7fccff" for info and "#73d161" for good, passed to Theme.Tint across many windows. The ship upgrade list is one of these windows. The same colour is retyped in each place, so it can drift from the palette. Changing a colour means hunting down every literal. These tints should come from the shared theme so every window stays consistent.

In the ship upgrade rows, the title is tinted "#ffd47a" when the row is fitted and "#ede3cf" otherwise. The Describe text is tinted "#7fccff", and the "Fitted" label is tinted "#73d161". The other windows repeat the same literals: the sail race panel, the ability book and the mini-game lobby all pass raw strings to Theme.Tint. Those windows also use "#e65242", "#ff9e40", "#ada18c" and "#807869". Nothing ties these strings to the Color fields such as Theme.Good, so a palette tweak leaves them behind. I'll add named hex string constants to Theme, namely HexGold, HexText, HexInfo, HexGood, HexBad, HexWarn and HexDim. I'll swap each literal for its constant.

I keep them as strings rather than converting a Color at call time. Tint takes a string, and a const keeps the call sites as cheap as they are now. Each constant must hold exactly the old value, so the rendered output doesn't change. That is why "#807869" in the ability notes needs a careful look. It is a different shade from "#ada18c" and may need its own name rather than being folded into HexDim. The other files and whatever changes with them still need a sweep for leftover "#" literals. A test can assert that each Hex constant equals the old string, and that tinted output such as the "Fitted" label stays byte-identical.